The client code still refers to entities by the old "PELVETEC." schema prefix, while the namespaces and entity types now live under AKUZ. In this form, that covers the destination grid's entity name, the entity set on the empty remains grid, and the status object created when an order is executed. Lookups, queries and instance creation by name should use the "AKUZ." prefix throughout the client so they match the entity model.

In this form, three string literals still carry the old prefix. destGridAdapter.entityName is set to "PELVETEC.DESTINATION_EXECUTE_ELEMENT". When the remains query returns nothing, remainsGridAdapter.SetEntity gets "PELVETEC.PATIENT_APPOINTMENT_EXECUTION_WITHOUT_STORAGE", and that empty-result branch is how the grid learns its columns when there are no objects to take the entity from. The execution status is created with dee.Apartment.GetInstance("PELVETEC.DEST_EXECUTE_ELEMENT_STATUS", true). Everything else in the form already uses AKUZ, so these names are the odd ones out and will probably no longer resolve against the AKUZ entity model. I will change each one to the matching "AKUZ." name and leave the surrounding logic alone.

One option is to pull the names into constants, or to derive them from the entity types. But the other client files build names the same inline way, in GetInstance calls, in new Query(...) and in StepAs(...) inside Path definitions. So I'll keep the literals and just rename them. Those other files need the same rename, and I should still search the whole solution, including any configuration or resources, for leftover "PELVETEC." strings. A useful test opens this form with an empty remains result and checks that the grid still gets its columns. It should also execute an order and check that a DEST_EXECUTE_ELEMENT_STATUS is created with status Execute, the given worker and the given posting time.